Leaving the gameplay screen wipes out objects that belong to other scenes, including ones meant to persist across loads. The ground also misbehaves right after a shining grass tile is placed. Teardown should touch only this scene's objects, and tile spacing should stay even.

In OnDestroy, GamePlayBackground destroys everything FindObjectsOfType returns. That includes objects from other loaded scenes and any kept across loads. I will keep the sweep but only destroy an object when g.scene equals this object's scene. I prefer this to dropping the sweep, because it keeps the existing cleanup intent. The same loop exists in HelpManager, HomeManager, EmailManager, MenuManager, ObstacleManager, Splash and the scroll snap script, so all of them get the same filter. A test should load a persistent object, leave gameplay, and confirm it survives while this scene's objects are gone.

Separately, when DistanceCoveredForNextTile passes 8.70 and NextShiningGrassIndex is 0, AddGroundWithGrassToFloor(true) runs but the distance is not reset. The threshold therefore probably stays exceeded and tiles get added too soon afterwards. The other branches may already reset it, which still needs a look. Resetting it to 0 there should make the gap after a shining tile match the normal spacing. A test should check that tiles after a shining one are evenly spaced.